Several bank-server tests still drive operations by name through the app's MethodManager with loosely typed anonymous inputs, and App2App builds its own token request by hand. Because of this they can pass even when the services the view models actually call are broken or miswired. Every product test should go through the app's typed services, the way its screens run them, with challenges answered as the screens answer them. The App2App flow should work against the test bank server, and the term deposit should be covered from opening through early liquidation.

Right now the products test class mixes two paths. Some tests already use Invoke and Confirm, which run typed services through ServiceManager. Others use Call. Call wraps an operation name and an anonymous object in an Operation subclass, sends it through MethodManager.Current.CallMethodAsync, and asserts that a challenge appears only when told to expect one. When it does, Call patches MobileCredentials into the JObject input and sends the operation again. The virtual-card test goes further and answers the matrix challenge itself. The App2App test posts form fields straight to the token endpoint with its own HttpClient.

The problem is that this bypasses what the view models actually do. An operation called by name skips the service's own input type, its output mapping and any app state the service reads. So the tests can miss wiring faults. I want every test on Invoke<T> or Confirm<T> with the real input data types, such as PagamentoServicosData through PagamentoServicosCarregamentoCartao, AberturaContaInputData, CalculateInputData and SetCardPinInputData. Once nothing uses Call, I can delete it along with the Operation class and the meltania usings in the shared part of the class. I would rather drop the name-based path completely than keep it as a fallback, because a fallback invites new tests to skip the services again. I'll also widen the collection's comment, since EvreTor and Vault are process-wide state as well.

Typed services bring real preconditions that the name-based calls never needed. AberturaPoupanca probably reads EvreTor.Instance.ProdutoConstituir, the product the documentation screen picks. So I'll fetch the list with ConsultaProdutosConstituir and set the entry for product 2224 first. TransferenciaPP likely needs CurrentOperationDate, so I'll set it to the current UTC time before each transfer. The teen test should take the teen from GetClientsTorvaBex and pass both NrClienteTorvaBex and NrCartao, not a hard-coded client number. The AES key comes from the GetSubscriptionAesKey service. AberturaConta gets explicit Renovacao and Capitalizacao values. I still need to check that each service accepts these defaults and that there are no other hidden fields.

App2App should use A2AAuthService.Invoke. However, A2AAuthServiceConfig only sets Host and TokenUrl for the preproduction and production environment types, so any other type leaves them null. I'll add a default case that takes Host from Environment.ServerUrl and builds TokenUrl from it with the connect/token path. ClientSecret stays null there. The test then checks that a wrong PIN is not OK, takes the token for the right PIN, and expects INVALID_TOKEN for a tampered token. I'll also cover GetA2AURL: it should start with the configured PSD2 request URL followed by the extra query parameters. One more thing: login does a public-IP lookup. I'll point the default web proxy at a closed local port so that lookup is refused at once rather than left waiting on the network.

I'll merge the term deposit tests into one flow: open DP06 for 1000, expect the associated balance at 1500 and a new DP account opened today, then liquidate the existing deposit 45000000404 early. After that I expect the deposit closed and the associated balance at 4500. That is the earlier standalone 5500 minus the 1000 just placed. The goal reinforcement test keeps its note that the goal's share must not be debited twice, with expected balances of 1700, 6200 and 2300.

The tests should pin the same business outcomes as before, now through the services: card debts and balances, the PIN stored in clear from an ISO format 0 block, the pre-approved credit net of its fee and refused above the limit, and teen activation blocked until both the PIN and the accepted conditions are in place.